In the XMLM test-handling code, several local flags have names that say nothing about what they mean: tripClause, wasIT and check. This makes the answer-matching and result-recording logic hard to follow and easy to misread. The same vague names appear in sibling classes such as XMFC and XMLReader. Please give these locals names that describe what they track. Behaviour must stay exactly the same: the same lines shown, results recorded and questions scored.

In XMLM there are three unclear booleans. The first, tripClause, is set when a MatchTerm's TermNo and DescNo match the selected term1Desc through term4Desc, each of which must be greater than zero. It decides whether the line's object is activated, so it really means "this line should be visible." I'll call it showLine. The second, wasIT, records that LevelHandler.InTestModule was true before the code clears it, so that retryNext.TestResults() still runs afterward. That flag is really "was in test," so wasInTest. The third, check, goes true when any selected answer differs from answers[pair.Key]. The question counts as correct only when it is false and linesNo >= answers.Count. Calling it anyWrong makes the negation in that condition read naturally.

This is a rename only. Every condition, bound and assignment stays the same. That includes the > 0 guards, the early break and the >= comparison. XMFC uses the same wasIT pattern, so it gets the same wasInTest name to stay consistent. XMLReader's cryptic a, x and y locals get meaningful names in the same pass, and there the allowretake parse just feeds XMTxt(reader) straight into int.TryParse. No new tests are needed beyond what already exists. If anything is pinned down, it should be that the countCorrect scoring and the single TestResults callback behave the same as before.